The planning code that builds the client header for the planner web service no longer compiles cleanly: the header type it names is not the one the service proxy expects. The header must be the proxy's own type, so that calls still carry the user key and client details.

Right now the code declares and constructs an unqualified `OPClientHeader` inside `OccultWatcher.Planning`. It builds the `OPSecurityPolicy` first, then the header, and sets `UserKey` from `policy.HashedUpperUserName`. The generated proxy types, including the completed-event delegates and result argument classes of `ServiceWse`, now live in their own namespace, `OccultWatcher.OccultPlanner3`. The bare name here therefore either fails to resolve or could bind to a different type than the one the proxy's header property takes.

I plan to write `OccultPlanner3.OPClientHeader` at the declaration and at the `new`. Because `Planning` sits under `OccultWatcher`, that partial name should resolve to the sibling namespace. I prefer this to a file-wide using directive, which could make other short names ambiguous. The fix leaves the policy-then-header ordering unchanged.

Other spots that still use proxy types without the qualifier need a look. A test should confirm the file compiles and that the header's `UserKey` equals the policy's hashed upper-case user name.